Exporting a horizon fails or writes to the wrong place when the horizon name or the chosen save path contains spaces. The converter gets the XML path and target path split into several pieces. Both paths should reach the external tool intact, whatever characters they contain.

Right now the arguments string for the external executable is built by joining three things with plain spaces: folder, a backslash and CurrentHorizon.InternalPropertyData.Name, then saveFileDialog.FileName, then the fixed switches /dgm:1 and /uptolstyotherSaisom:0. Nothing is quoted. So a blank in the horizon name or anywhere in the save path breaks one logical argument into several, and the tool sees the wrong first and second arguments. Paths under folders like "Program Files" or a user's Documents are probably common, so this is not a rare case.

I'll wrap each of the two path arguments in double quotes and leave the switches as they are. The first argument still has no ".xml" extension, as the tool expects. Escaping spaces another way isn't possible with ProcessStartInfo's single arguments string, and quoting is the standard Windows convention. One edge case: a path ending in a backslash would swallow the closing quote. But FileName from the dialog is a file, and the first argument ends with the horizon name, so neither should end that way. The executable path passed separately to ProcessStartInfo needs no quoting.

A test should use a horizon name and a target path that both contain spaces, and check that the tool receives exactly two path arguments plus the two switches.